The grid pages call RevisaTamanoGrid with a different TipoPaginacionMinima member almost everywhere: SiHayDatos here, and elsewhere Uno, TamanoUno, diez, _10, Basica, ANY and others. Nobody can tell whether these mean the same minimum or different ones, so paging behaviour may differ from page to page. Every grid page, including this TipoAnden screen, should ask for the one standard minimum-paging setting.

In TipoAnden there are two binding routines, one of them just after the SalirRefresh label. Each enables chkPaginacion, binds DGDatos and calls RevisaTamanoGrid with TipoPaginacionMinima.SiHayDatos. If binding throws, each resets CurrentPageIndex to 0, binds again and calls it again with the same value. The Finally block then saves the paging choice only when rows are shown, and that part stays as it is. The trouble is the enum argument. Across the project the same call uses many names: SiHayDatos, GridSinPaginacion, Pequena, diez, _10, ANY, Basica. Some of these probably share a value and some may not, since diez and Uno suggest different thresholds. I cannot tell from the names which minimum each page really gets.

I am settling on PaginacionMinima1 in every call and not keeping each page's old member. Cleaning up the old members one by one would keep the differences nobody can explain. I change all four calls in this file, both tries and both catches, so the retry path does not go back to the old value. The other grid pages need the same change. I still need to check the enum in Common_Class and how RevisaTamanoGrid reads PaginacionMinima1 before I delete any old members. If SiHayDatos had a different value, small or empty result sets may now page differently. A test should bind zero, one and exactly one page of rows and check chkPaginacion's state and the page count in each case.